A freshly built payment agenda, such as the one returned when a plan is applied, can fail as soon as it is queried (for example, asking whether it has documents), because its internal lists are not set up. Also, agenda lines rebuilt from an issued document show the line's description in place of the product name. Both should behave like a normal agenda and keep the correct product name.

The four-argument AgendaPagamento constructor documents that it leaves the lists null. The Adiciona methods create them on demand, but everything else assumes they exist. So an agenda built this way, like the one AplicarPlano hands back, is fragile: a call such as TemDocumentos probably hits a null list. Rather than adding null checks to every method, I chain the constructor to this(). The parameterless constructor probably initialises the lists, which I still need to confirm. That way every instance starts consistent, and the now-false comment goes away. A test should call TemDocumentos on the agenda AplicarPlano returns and expect false without an exception.

Separately, the method that turns a document's lines into new LinhaAgenda objects passes Linha.Descricao twice: once in the product-name slot and once as the description. The product-name argument should be Linha.NomeProd. The lines returned for a credit-note replacement then carry the right product name, such as "P2", alongside the value and VAT the tests already check. Ids and credit or debit settings stay reset as before, and dates are still taken from the document.